When an element sets IfcExportAs to "DontExport", it should be left out of the IFC export. This has to work whether the value is set on the instance or on its type. Without that, users cannot keep single walls or whole wall types (such as temporary ones) out of the IFC. The test model needs cases that show this.

The test model already covers two ways of steering export. One is the category map, where Casework maps to "DontExport" and Furniture maps to IfcFurnishingElement. The other is an instance-level IfcExportAs, where a generic model's "Короб" is set to "Furniture.USERDEFINED". There is no case where IfcExportAs itself says "DontExport". That means nothing checks that the exporter honours the value, or that it looks at the type and not only the instance. I add two elements on level l1. One is a second instance of the existing wall type wt, with "DontExport" set on the instance. The other is an instance of a new "Basic Wall"/"Временная" type, with "DontExport" set on the type.

The exporter code that reads IfcExportAs still needs a look. It has to read the parameter from the instance first and then fall back to the type, and it has to treat "DontExport" as exclusion, the same way the category map does. The assertions should pin down that neither new wall appears in the output. They should also check that the other wt wall still exports as normal, so turning off one instance does not remove its siblings. Any assertions that count walls or elements in the export may also need to change.